The real-time information module no longer builds. The individual voltage-peak and temperature-peak query commands have renamed the selectors that pick which extreme to read, and the value carried by each awake-status entry no longer converts implicitly to a boolean. The module should compile again and behave as before. It should still poll the highest and lowest cell voltage and temperature alongside the other controller state queries. It should still list as active only those wake-up sources whose entry holds valid data and reads as set, because the real-time page depends on both.

This module builds its periodic command list from a state-time query, the basic controller state, four peak queries and the awake-status list. It also has a method that builds the peak event arguments by sending its own four peak commands through cmdList.getCommandResponse. Both places choose the extreme with UDSDIDQueryIndVoltagePeak_Array.EnumID.max and .min, and the same for UDSDIDQueryIndTempreturePeak. Those enums now name their members high and low, so every one of those references fails to compile. The awake-source loop has a second break. It skips entries where isDataOk is false and then uses array[i].value directly as an if condition. That value probably is no longer a plain bool, so the condition no longer compiles.

The fix for the selectors is a straight rename: max becomes high and min becomes low, in both the command list and the peak-args method. I keep the local names cmd_max, cmd_min, cmd_temp_max and cmd_temp_min. They still describe what each command returns, and the code further down that reads them into bcuPeakdataEventArgs can stay untouched. The four peak commands keep their 600 ms timeouts, and the order of the list stays the same.

For the awake entries I use an explicit (bool) cast on value inside the existing isDataOk guard. Writing value == true is an option, but it would quietly treat any odd value as inactive. The cast keeps the meaning of the current condition: true means the source is active. It does depend on what value now is. If it is a nullable bool or a boxed object, a valid entry that holds null or a non-bool would throw here. I still need to check how the awake-status command fills value. The cast is only reasonable if every entry with isDataOk set carries a real boolean. Entries without valid data are skipped before the cast, as they are today.

Nothing else in this file should need to change. The EnumId index mapping and the lookup through EnumExtension.Description that builds _awake_src_list stay as they are. I should search the rest of the project for other uses of the old max and min selectors and for other places that read the awake-status value as a bool, since they would break in the same way.

A test should pin down a few things. The periodic list should hold the voltage and temperature peak commands for both high and low, each with a 600 ms timeout. The peak-args method should map high to the max fields and low to the min fields. For the awake list, an entry that is valid and true should add its description, a valid false entry should add nothing, and an entry whose isDataOk is false should be skipped whatever its value is.